The app-version update popup test reads the message text by finding the game object and pulling its SpriteText component inline. Other tests already go through a shared text-reading helper. This test should read the message the same way, so it is consistent and easier to maintain.

The test boots the server with AppVersion set to "2.0.0" and waits until the popup's _btnOk exists. It then asserts the message under Popup + "/_btnMentBg/_txtMent" by calling GameObject.Find(...).GetComponent<SpriteText>().Text directly. SocialTests already has a Text helper that takes a path and returns the label text. Spelling out the lookup here duplicates that logic. If the way labels are read ever changes, for example a different text component, this call site would be missed.

I'll swap the inline lookup for SocialTests.Text with the same path and leave the expected string untouched. I still need to check that SocialTests.Text is accessible from this class and resolves a SpriteText the same way, so the assertion's meaning doesn't shift. Everything else stays the same: the tap on _btnOk, the check on Application.openedURL against the market URL, and the RunUntil call. The test still pins down both the exact message text and the store link.